GetMaxTileCount assigns a starting value and then overwrites it at once. A reader can take that dead assignment as meaningful. The function should state plainly that the result is the screen grid size, capped by the configured maximum, and its behaviour must not change.

Right now GetMaxTileCount sets maxCount from maxTileCount and then overwrites it with MaxTilesPerColumn * MaxTilesPerRow before returning Math.Min of that product and maxTileCount. The first assignment never affects the result. The comment tries to excuse it by saying the grid "always overrides the initial value". I'd rather have one declaration that starts from the grid product, and a comment that just calls the constant an upper limit and keeps the 13×7 = 91 example. I could drop the local and return the Math.Min expression directly. Keeping the named local reads a little better next to the comment, so I'll keep it.

The return value is the same for every input, so no caller needs to change. Nearby code does the same kind of tidying: a redundant null-then-assign in BuildTileInfoFromFileName and a needless ToString on culture names. A test should check that the result is the smaller of the grid product and maxTileCount. It should cover a grid smaller than the cap and one larger than it.